The recording form still shows the "CH記録開始" (channel recording start) and "即時アップロード" (immediate upload) buttons. Users should no longer see these two buttons in the form's button row. The other buttons on the form should stay as they are.

In the designer code, button_CHRecStart and button_Upload are created with a name, a size of 110×25 and a Click handler, and they probably sit among the other buttons in flowLayoutPanel_Buttons. Nothing sets Visible on them, so they default to visible and show up beside the rest. The request is only to stop showing them. The smallest change is to set Visible to false on each, and to leave the construction, the handlers and the membership in the panel alone. Removing the controls would also mean removing their fields and the button_CHRecStart_Click and button_Upload_Click handlers. Any other code that touches them, such as enabling them or setting their text, would have to go too, and that still needs a look. Hiding them keeps all of that compiling and makes it easy to bring them back.

A FlowLayoutPanel skips invisible controls when it lays out, so the remaining buttons should close the gap rather than leave holes. One thing to check is whether runtime code later sets these buttons' Visible to true, for example while toggling button states. If it does, that code needs changing as well. A test should open the form and confirm that neither button appears, in the initial state and after the usual start and stop actions, and that button_RecStop and the others still lay out and respond.